The Rate button opens a store page built from the app's display name, not its package identifier, so players probably land on the wrong listing or none at all. It should open the app's own store page. Also, the test-game mode should not leave the tutorial showing.

Right now RateManager.OpenStore appends Application.productName to StoreUrl. StoreUrl is probably the "market://details?id=" prefix, and that query expects a package id. A human-readable product name there, which may contain spaces or other characters, does not resolve to the listing. The fix is to append Application.identifier. I don't want to hardcode the id, because the identifier tracks the build settings. In the menu test, after tapping Main/BtnRate, I'll assert that the first opened URL equals "market://details?id=" plus Application.identifier. The test clears OpenedURLs first, so index 0 is the rate link.

The TestGame test currently reaches Main with PastTutorial, so it never checks whether TestGame itself deals with the tutorial. I'll reach Main with plain ToMain and assert that no "Tutorial(Clone)" exists after the step. The test keeps the coin, gem, stage and star checks. TestGame probably needs to mark the tutorial done when isTest is set, and I still need to check that code.